Two bugs affect point entities. When points are plotted, the cross-drawing decision reads the height's decimal digits instead of the point code, so cross suppression by code goes wrong. Cloning a point also assigns the id to the original rather than the copy. Both should behave correctly.

In the drawing path, `GetAttributeStrings` is called with shrink set to `!dcm.PlotActive`. On screen that gives the three-slot form, where the code is at index 2. When plotting, it gives the four-slot form, where index 2 holds the height decimals and the code is at index 3. `PlotOrDrawPointCross` always receives `attrs[2]`, so during plotting it decides on the decimals. The code is the last slot in both forms, so I index with `attrs.Length - 1` rather than branching on `PlotActive`. That keeps it tied to the array's actual shape. The sibling drawing routine needs the same fix, and its comment needs updating.

The clone method calls `SetId(dac)` on `this`, so the source gets re-identified and the clone keeps whatever id `CopyTo` left it with. I change it to `clone.SetId(dac)`, in both places. Tests should cover three things: plotting a point whose code suppresses the cross, the same point on screen, and cloning, checking that the original's id is unchanged and the clone receives a new one.